When a tab row comes up, it always selects the first tab and sends that tab's message, whether or not that tab matches the screen actually showing. On the game panel the farm is showing, so the highlighted tab is wrong. Each scene should be able to set which tab starts selected, or have none selected.

Today TabController.Start calls ChangeTabView(0, false) and Send(0) unconditionally, so tab 0 is highlighted and its message goes out. GamePanelController drops that first message, but the highlight still says tab 0. The farm is tab 2 on the game panel, so the two disagree. That is why the jobs test pokes tabs.ChangeTabView(2, false) before clicking, with a comment noting the farm is shown. I'd rather fix the start state than keep patching it in tests.

I'm adding a serialized start-tab index that defaults to -1, meaning no tab is chosen and no message is sent at start. A scene that sets a value gets that tab selected, with its message sent as today. The test's panel setup sets the field to 2, and the manual ChangeTabView call goes away. Clicking tab 0 should then still reach SelectTab and trigger the level request. I still need to check which other scenes rely on tab 0 being chosen at start.